The null checks in BodyEffectTarget's getters are written as negated equality against IntPtr.Zero, which reads awkwardly. They should use plain inequality, matching the cleanup in the sibling effect classes, with getter behavior unchanged: a zero pointer still yields null.

In BodyEffectTarget, the getter for the position delegate reads a pointer from the object's field offset using NativeFieldInfoPtr__getPosition. It wraps that pointer in a Func<Vector3> unless the pointer is zero. The nested __c__DisplayClass1_0 does the same for characterBody and wraps the pointer in an ICharacterBody. Both guard the wrap with `!(intPtr == IntPtr.Zero)`, which is logically the same as `intPtr != IntPtr.Zero` but harder to read. NullEffectScaling and AnimationEffectScaling are getting the same tidy-up. There the static getters also drop the cast to void* and the redundant copy into a local.

This file reads instance fields through pointer arithmetic, not through il2cpp_field_static_get_value, so there is no intermediate local to fold away. I only flip the condition to `!=` and leave the zero branch returning null as before. Because the semantics are identical, I don't see new edge cases. A test would confirm that a zero field still gives null and a set field still gives a wrapper.